The persons API controller takes its person manager through a primary-constructor parameter named `jtm`. The name says nothing about what the object is, and it reads like a leftover from some other context. Every call site in the controller (listing, search, bulk add, delete, bulk delete, CSV/PDF export, filtered paging, display data and the uniqueness checks) inherits the unclear name. Please give the dependency a name that says what it is, so the controller is easier to read and review. Endpoint behaviour, routes and permission checks must stay exactly as they are.

The controller is declared with a primary constructor that takes `IApiEnvironment apiEnv` and `IPersonManager jtm`. It passes both to `CRUDController<Person, PersonDTO>` along with the four permission identifiers for adding, viewing, editing and deleting persons. The class body then uses the captured `jtm` parameter directly. It calls `GetPersonsAsync` in several overloads, `AddAsync`, `GetByIdDtoAsync`, `MarkPersonAsDeletedAsync`, `GetByIdExternalAsync`, `DeleteAsync`, `GetByIdsExternalAsync`, `DeletePersonsWithoutAssignmentsAsync`, `GetQueryableByFilterAsync`, `ToPagedDtosAsync` and `GetDisplayDataAsync`, and it reads `EntityDbSet` and `GetMandantFilter()` for the uniqueness checks. It also hands the object to `CsvExportWorker.PerformExportAsync` and `PdfExportWorker.PerformExportAsync`.

The problem is only the name. `jtm` gives no hint that it is the person manager, and it is unclear what the letters stand for. A reader of the delete or export paths has to scroll up to the signature to learn what type it is. I'll rename it to `manager`, which matches the interface role (`IPersonManager`) and reads naturally at every call site, for example `manager.GetPersonsAsync(...)`.

I'm keeping the primary constructor and the captured parameter rather than adding a private readonly field or using whatever the base class might expose. A field would add boilerplate and change the class's shape for no behavioural gain. Going through a base-class member would mean checking what `CRUDController` exposes and whether it is typed as `IPersonManager`. The person-specific calls like `MarkPersonAsDeletedAsync` and `DeletePersonsWithoutAssignmentsAsync` need the concrete interface, so the captured parameter stays the right access path. A pure rename keeps the change mechanical and easy to review.

Because this is a primary constructor, the parameter name matters in a few ways. Dependency injection resolves by type, not name, so registration should be unaffected. Named-argument construction anywhere, such as tests doing `new PersonenController(apiEnv, jtm: ...)`, would break, and that probably still needs a quick search. Inside the class, every use must be renamed, including the ones embedded in conditions. One example is the assignment `(newPerson = await manager.GetByIdExternalAsync(newPersonId.Value))` inside the short-circuit check for `AssignToOtherPerson`. Others are the lambda-adjacent `GetMandantFilter()` calls in the external-identifier and Personalnummer uniqueness checks, where the Personalnummer is still left-padded to 10 characters first. I also need to confirm that no local variable or other member already named `manager` would shadow or conflict with the parameter.

Nothing about behaviour changes. The permission identifiers passed to the base stay the same, and so do the early `Forbid` returns, the `NotFound` messages and the paging reset to `Page = 0` and `PageSize = 0` before exports. The order of calls is also unchanged. The compiler will catch any missed reference, since `jtm` will no longer exist.

For tests, existing controller tests should pass unchanged. If any of them construct the controller with a named argument, they need the new name. It is also worth keeping coverage on the delete-with-reassignment path and the bulk delete, since those have the densest use of the manager, so a green run there confirms the rename touched nothing semantic.